The updater's file-processing loop builds each file's download URL before it knows whether a network request is needed, and the silent-mode entry path spreads a one-line result over throwaway locals. Tidy both so behaviour and exit codes stay the same but read more directly.

In the per-file loop, `url` is computed from `FileUrl(f.Path)` at the top of the try block, before the `SHA256` setup. It is only used when the code builds the `HttpWebRequest` in the else branch. The other branch, which probably covers a case where no request is made, never needs it. I will call `FileUrl(f.Path)` directly in `WebRequest.Create` and drop the local, so the URL is only built when a request actually happens. If `FileUrl` throws, it now does so inside the `using`, but still within the same try, so the existing catch handles it the same way.

In the silent path, `w` and `ok` exist only to be returned as 0 or 1. I will return `new Worker(o).Run() ? 0 : 1` directly. A test should check that silent mode still exits 0 on success and 1 on failure, and that downloads still hit the same URL per file.